When two members register at the same moment for the same company, both can be given the same new VIP user id, and the company's id counter moves forward twice. Each registration should get a unique id. A registration that loses the race should be refused with the existing "please retry" alert and stop there, not carry on as if it had succeeded.

The registration helper builds sNewVipuserid from the company's sAgentValue, which it read earlier. It then runs an unconditional "AgentValue = AgentValue + 1" on CoSystem for that CoNo and returns true no matter what. Two requests that read the same AgentValue therefore build the same id, and both increments land. The caller's failure branch closes the connection and writes the alert, but then falls through into the aRegStatus logic instead of leaving. I'm choosing a compare-and-set on the counter over a lock or a transaction because it needs no new plumbing. The update gets a second condition, AgentValue = the value read, and if ExecuteNonQuery affects no rows the helper returns false before inserting anything. At the end the helper should return oVipuser, probably the insert's result, rather than a hard-coded true. The failure branch in the caller needs a return after the alert.

The test should hold CoSystem's row in a separate transaction and fire two registrations so that both wait on that row. After the row is released, exactly one page should show RegUserSuccess with demo plus the next number, exactly one should show the retry alert, and AgentValue should have risen by exactly one.